The wall block classes, the sushi grass blocks among them, are hard to read because their local variables have meaningless numbered names like num, num1, num2 and animFrameHeight1. Those names say nothing about what the values are: a sprite cell size, a distance to the player, a launch offset measured in grid cells, a bob offset, a wiggle fade factor. Anyone tuning bounce feel or sprite layout has to trace each number back to its use. I want these locals to have descriptive names so the intent is clear. Gameplay, animation and sprite setup must behave exactly as they do now.

In WallSushiGrass the static sprite setup reads num as 32 and feeds it into both the idle and the bounce InitAnimData calls. The bounce frame uses num * 1.5 for width and a second variable, animFrameHeight1, for height. PlayerBumped keeps the player distance in num1 and the launch multiplier 2 in num2. The ball bump path repeats that multiplier as num. The update switch has num1 for the idle sine bob, num2 for the state-1 wiggle, and num3 and num4 for the state-2 fade factor and the faded wiggle. None of these names says what the value means. The comments next to them are already more descriptive than the code.

The fix is renaming only. The 32 becomes cellSize, because the sheet is built on 32 px cells and the bounce source point is written as multiples of it (3 * cell + cell / 2, 2 * cell). animFrameHeight1 becomes bounceFrameHeight. animFrameHeight and animFrameWidth already read well, so they stay. The distance becomes playerDistance and the multiplier becomes launchCells, since it counts grid cells. The update locals become bobOffset, wiggle, fade and fadedWiggle. I considered folding the literals into named class constants instead. That would change the shape of the code and its scope, and the ball and player paths each need their own local anyway. Plain local renames keep this zero-risk.

Scope matters in the switch. C# puts every case label in one scope, so case 0's local and case 1's local must keep different names, as num1 and num2 did. bobOffset, wiggle, fade and fadedWiggle are all distinct, so nothing clashes. launchCells appears both in PlayerBumped and in the ball bump method. Those are separate methods, so reusing the name is fine and actually helps the two paths read the same way.

Every expression has to stay identical apart from the identifier. That includes the odd constants 1.79999995231628 and 0.3f, the (double) casts, the (int) cast on the 1.5 product, and the comparison against bounceAnimTime. I'll update comments only where they name a variable. The ones here describe behaviour, not names, so they can stay.

The same cleanup belongs in the sibling wall blocks. WallSushiGrassCorner gets cellSize, playerDistance, shiftedAngle and launchCells. WallSyrupBlock gets frameSize, coveredFrameHeight, coveredCount, edgeMargin and nudge. WallSpeedStop gets frameWidth. WallSyrupBlock needs care because of the chained assignment int animFrameHeight1 = num = 32. It changes num itself to 32 before the covered animation's call, so the renamed form has to keep that chained assignment to frameSize. Splitting it would change which size the second InitAnimData gets. Its comment mentions the variable by name, so that comment needs updating too. Other files in the set probably need the same treatment and still need a look.

No new behaviour means no new test is strictly needed. A compile plus a quick play check of a sushi grass block is the real gate. If tests exist, they should pin down that a player bumped within 1.8 × hitWidthHalf gets launched two grid cells along the snapped axis, and that a player outside that range does not. They should also check that the idle and bounce animation frame rectangles are unchanged (32×32 idle, 48×32 bounce at x = 112, y = 64). Those values would catch a slip in any rename.